Several behaviours of the styling library have no tests, so a regression in any of them would go unnoticed. A bitmap turned into a region with a colour key must keep every pixel that is not the key colour, including the last pixel of a row and pixels on later rows. Foreground and background image styles with the fade effect must still report the size the image is drawn at when that size is larger than the source image. A style with no image list must save to XML and load back. Cloning a text style must keep its rendering and glow settings. A form manager must leave its initializing state even when loading a style fails partway.

The test class already covers some of the shared drawing and licensing helpers. Nothing exercises these behaviours: `BitmapRegion.ConvertBitmapToRegion`, how `ForegroundImageStyle` and `BackgroundImageStyle` work out `RealImageSize` under `ImageEffect.Fade`, XML round-tripping of an image style that has no `ImageList`, `TextStyle.Clone`, and `KFormManager.LoadStyle` when a property value cannot be applied. Each of these hides an easy mistake. A run-length scan can drop the final pixel of a row or mishandle the row break. An effect path can work from the source bitmap's size instead of the requested one. A serializer can trip over a null reference. Clone can forget properties added later. A loader can leave a flag set when it bails out. I only add tests here, so each one has to pin a specific outcome tightly.

For the region test I use an 8 by 2 white bitmap with magenta at (0,0) and at (5,1). I check that the key pixels are outside the region, and that their neighbours (1,0) and (6,1) and the row-end pixel (7,0) are inside. That covers a run that starts after a transparent pixel, a run that reaches the right edge, and a transparent pixel on the second row. `Region.IsVisible` is the simplest way to query membership without reaching into the region's internals.

For the fade tests, a small helper gives me a solid red square of a given size. Each style gets a 10 by 10 image, an `ImageSize` of 20 by 20, and the fade effect. `RealImageSize` must then be 20 by 20 for both the foreground and the background style. I test both classes separately, because they probably compute the size along separate paths.

For serialization I set only `ImageAlign` to a non-default value, write the style with `SerializeObjectToXml` into an `XmlDocument`, and read it into a fresh instance with `DeSerializeObjectFromXML`. The alignment must survive and `ImageList` must stay null. I qualify the library's `XmlSerializer` by its full namespace, since it would probably clash with the framework type of the same name. I still need to check that `System.Xml`, `System.IO` and `System.Drawing` are imported at the top of the file.

For the clone I move `UseCompatibleTextRendering` and `ShowHotkeyPrefix` to false and set `GlowOffset` and `GlowColorAlpha` to distinct values (8 and 40). Each one then proves it was copied and did not just fall back to a default.

The form manager case needs to observe the protected `Initializing` flag. A small nested subclass that exposes it is cleaner than reflection and keeps working if the member moves within the hierarchy. I feed `LoadStyle` a minimal style document through a `StringReader`. The document targets that subclass's type and sets `VisualStyle` to a value that does not exist. The test calls `LoadStyle` directly without expecting an exception, so it assumes the loader handles the bad value internally. It then asserts that initializing is false. If `LoadStyle` instead lets the error escape, I need to look at the loader again, because the point is that the flag gets reset no matter how loading ends.